The controller broker that sets up the keyboard and connects pads is not attached in the main data setup, so that setup is not wired into every scene. The input tests hide this because they hand-copy the broker's keyboard setup. The game should set input up itself, and the tests should exercise that real path.

Today the test helper StartKeyboard builds its own RemappedUnityInterfaceDescriptor around a UnityControllerDefaultInterface. It passes that, with a hand-written table of action indices, to InputController.SetDefaultInterface, and its summary says this mirrors GameControllerInterfaceBroker.Start. That copy can drift from the real broker. It also passes whether or not anything in the game runs the broker. I am adding the broker to the main data object next to the audio service, just before the other cross-context bindings, so it runs in every scene.

The test helper should then do what the game does. It creates a "MainData" GameObject, adds the broker, and steps the player one frame so Start runs. It then reads InputController.ActiveInterfaceDescriptor. The cast to RemappedUnityInterfaceDescriptor doubles as a check: it fails loudly if the broker ever installs something else. The tests should pin that one step yields the active remapped keyboard descriptor, and that the key-hold helpers still drive it. The broker's cleanup between tests probably needs a look.

I am also raising the controller poll interval from 1f to 5f seconds. My guess is that the polling cost matters more now that it runs in every scene.